When saving or loading a measurement format in the new/edit window fails, the error dialog gives no hint of which window raised it. Error dialogs should carry the window's own title so users know where the failure happened and what record type it concerns.

Right now each catch block in NewEditMFormats calls ExceptionMessage.ShowError with only the exception. There are three of them: the load path that invalidates and then refocuses MFName, the save path that clears Params.Done so the window stays open for correction, and a later block that clears Done. None of them passes context, so the caption is probably generic. Other windows, such as the sales team one, are getting the same treatment, so I should follow the same overload and pass Title. That beats hardcoding a string because Title already names the record kind, and the Salesman window shows Title being set early for exactly this purpose.

I need to confirm that the two-argument ShowError overload exists and uses its second argument as the caption. I also need to check that Title is set before the first catch can run, or the caption comes out blank. The Done and Params.Done handling stays as it is. A test should pin down that a forced save failure shows a dialog captioned with the window title and leaves the window open.